In `ListFilesByScript`, the local names make the script-loading path hard to follow. The resolved script class is held in `myType` and the loaded scripting assembly in `ass`. Worse, the delegate named `debugMethod` is assigned to `LogMsg` and reports at the default level, while `logMethod` is assigned to `LogInfo` and reports at DEBUG. A reader easily wires them backwards. The locals should be renamed so each one says what it holds or which script property it feeds. Behaviour must not change. This is a readability cleanup to lower the risk of mistakes in future edits.

Right now `ListFilesByScript` resolves the script class in one of two ways. In the CESERVICE process it blocks on `Scripting.GetCompilationAssembly(ct).Result`. Otherwise it looks among the loaded assemblies for one whose full name contains `Global.LoadedConfigId`. Either way it then matches `scriptClass` case-insensitively against the exported types. The result goes into `myType`, and the assembly from the second path goes into `ass`. Neither name says anything useful, and `ass` reads badly in review.

The real trap is the logging delegates. The comment already admits that the names are crossed over. `debugMethod` reports a plain `ProgressMessage` and is assigned to `script.LogMsg`. `logMethod` reports with `ProgressTypes.DEBUG` and is assigned to `script.LogInfo`. So the delegate called "debug" is the one that does not log at debug. I could swap the bodies or the property assignments so the names line up with the levels. But that would change what scripts emit at each level, and existing scripts probably depend on the current behaviour. So I will leave the wiring alone and name each delegate after the property it is bound to: `logMsgMethod` and `logInfoMethod`. Then the assignment lines read plainly as matching pairs, and the comment about the crossover still explains the levels.

The other renames are `myType` to `scriptType` and `ass` to `scriptAssembly`. Everything else should stay exactly as it is: the null checks and their exception messages, the `Activator.CreateInstance` cast to `FileImportScriptBase`, the assignment of `CancellationToken`, and the blocking `.Result` call. These are all method-local variables, so nothing outside the method refers to them and no other file needs touching. I only have to make sure every use inside the method is updated, including the null check on `scriptType` and the `CreateInstance` argument.

A test should pin down the mapping between the script properties and the progress levels. It should invoke `LogMsg` on the created script and expect a default-level progress message. It should invoke `LogInfo` and expect one of type DEBUG. It would also be worth checking that an unknown `scriptClass` still throws with the "has no corresponding class" message. Those checks confirm the renames did not change behaviour.